Two tests in the account tests both log dan in through a full server start. One of them checks that his shell opens and his portfolio tab shows the demo state. The other only checks that the started shell tells him of his close-only account's restrictions. Each login starts and stops a server, so the duplication costs time and spreads the story of dan's login across two places. The wanted outcome is one test for dan's login that covers both the shell and restrictions message and the demo portfolio, with the same assertions as before.

DansPortfolioShowsTheDemoState calls LogInAnnAsync("dan") without an output writer. It asserts the current view is a ShellViewModel, switches to tab 1 and checks that the PortfolioViewModel reports a demo account and not a real client. TheStartedShellTellsARestrictedAccountsRestrictions logs dan in again, this time passing a synchronized StringWriter. It polls for up to 100 rounds of 50 ms until the output contains "** Account restrictions:", then asserts the full line "** Account restrictions: Some actions are restricted on your account." The setup is the same in both, so I'm folding the second test into the first and deleting it, including its own try/finally that stops the server.

In the merged test I pass TextWriter.Synchronized(output) to LogInAnnAsync. The restrictions message is written from the shell's platform start, probably off the test thread, so the writer has to stay synchronized. After asserting the shell type, I wait for the restrictions line with the same bounded poll and make the same Contains assertion. Only then do I handle "tab 1". That order keeps the message check tied to the freshly started shell, before navigation can change anything. I'll keep the Issue 46 item 7 reference as a comment beside the poll, since that reason no longer has its own test.

The summary comment of the surviving test needs to say that the shell also tells dan of his close-only account's restrictions. Nothing else needs to change: the finally block that stops the server already exists, and the other tests are untouched. The merged test should pin down both outcomes on a single login: the exact restrictions text appears, and the portfolio reports (true, false) for demo versus real client.